The order workflow screen service still refers to the order state, progress state, bill basis and command outcome enums by their old Velrato-prefixed names. Those enums now live under the Sila naming already used by SilaDocumentLinkKind, so this file no longer lines up with the rest of the order workflow code. The other callers (the invoice form, the line-progress classes and the document factory) are moving to the new names at the same time. This file needs to follow so the project builds and uses one vocabulary. Captions, late flags and command handling must behave exactly as they do now.

VelratoOrderWorkflowScreenService builds the order workflow captions and snapshots. StateCaption maps a progress state to Arabic text and has a feminine form for the billing badge. OrderStateCaption does the same for the order state. The snapshot loader casts the stored OrderState integer to the enum. The totals loop calls RemainingToBill with the Auto basis under both billing policies. The command runner commits only when the outcome is Done. The list decorator casts FulfilState, BillState and OrderState from each row to compute the captions, IsLate and LateDays. All of these name the enum types with the Velrato prefix.

Those enums are taking the Sila prefix, matching SilaDocumentLinkKind, which this code family already uses. The other callers move together: FrmFatora's badge and button logic, the RemainingToBill signature and the FulfilState/BillState properties in the progress classes, and BillBookNeedsStopStock and the Received-basis cost query in the document factory. Once the old names are gone this file stops compiling, so every reference here has to move to SilaOrderProgressState, SilaOrderState, SilaOrderBillBasis and SilaOrderCommandOutcome. VelratoOrderBillingPolicy is not part of this step. It keeps its name, so the two RemainingToBill calls end up mixing a Velrato policy with a Sila basis. The helper classes VelratoOrderWorkflowSql and the service class itself also keep their names.

I could keep the old names alive with per-file Imports aliases, or leave forwarding types in place. An alias only covers the file that declares it, though. Forwarding types would leave two spellings of the same state in the code, which is exactly the drift this work is meant to remove. A plain rename at each use is mechanical and the compiler checks it, so I'm doing that.

The risky part is the integer casts. OrderState, FulfilState and BillState come straight from database columns through VelratoOrderWorkflowSql.ToInt and CType. The renamed enums must keep the same underlying values, or stored orders would show the wrong captions. I need to check that in the enum declarations. The Case Else branches still caption any unknown number as not started (لم يبدأ / لم تبدأ) or as a draft (مسودة), so out-of-range values keep their current fallback. The IsLate rule still requires a Confirmed state, a fulfil state other than Complete and a non-null ExpectedDate earlier than today. Only the type names in that expression change.

Beyond the files already moving, I still need to search the project for remaining references to the old names. Likely places are other forms, reports, the state service that produces the command outcome, and the code behind ProgressColor and OrderStateColor in FrmFatora. Any Optional parameter defaulting to the old Auto member also has to change, as RemainingToBill's does.

A test should confirm that StateCaption returns جزئي/جزئية and مكتمل/مكتملة for Partial and Complete, and the not-started text for any other value, including an undefined integer. It should check that OrderStateCaption covers Confirmed, Closed and Cancelled, and falls back to مسودة. It should check that a confirmed, incomplete row with a past expected date is flagged late with the right LateDays, and that closed or cancelled rows are not. Finally, it should check that casting the stored integers yields the same members as before, so existing rows keep their meaning.